The drifting-polyline background code in SceneBackgroundActions uses opaque names: a state class called lo and helpers called awg, awh, awi and awj. Readers can't tell what each piece does. Give them descriptive names so the draw step reads clearly, with no change in behaviour.

The per-frame step awk takes its shared state by ref as a lo. It repaints, shifts a.points, and then calls four helpers whose names say nothing. Reading their bodies tells them apart. awg builds one dot per 2 pixels of width. awh and awi each build (canvas.Item1 / 10) | 0 sparkles, and awi's appear to sit at the bottom. awj builds one line per 10 pixels. So I'm renaming lo to DriftingPolylineState and the helpers to CreateWaveDots, CreateSparkles, CreateBottomSparkles and CreateRandomLines. Every bit of logic stays the same. I'm leaving awk's own name alone for now so the change stays small.

The helpers live in another part of the partial class, so their declarations and every ref parameter type have to change together with the call sites in awk. The class is internal, so I still need to search the project for any other use of lo before I build. No test should change. Rendering and point counts have to behave exactly as before.